When a user is created or duplicated and the unique-email check fails for an unrelated reason, such as a connection or transaction error, the caller gets DuplicateEmail. This hides real faults behind a misleading status. Only a genuine failed uniqueness check should report DuplicateEmail; other failures should surface.

Right now the try block around the uniqueness check catches every Exception. That block covers opening the transaction, calling PrincipalHelper.CheckUniqueEmail and committing. The catch traces the exception and sets VGMembershipCreateStatus.DuplicateEmail. The existing comment admits it: any exception from the check is reported as a duplicate. A database outage, a failed commit or a null reference all end up looking like the user picked a taken address.

CheckUniqueEmail probably signals a failed check by throwing InvalidOperationException, so I will narrow the catch to that type. I'll confirm this against its implementation. I am narrowing the catch rather than adding a second catch that rethrows. That keeps the existing status handling and lets everything else propagate. The same broad catch exists in the other create and duplicate paths, and they need the same narrowing so the behaviour is consistent. I'll also update the comment. A test should check that a duplicate email still yields DuplicateEmail, and that a connection or commit failure now throws instead.